Right now the main menu and the campaign's Introduction share one scene, "Parallax". Which one shows up depends on whether this is the boot load or a later load. Because of that, the Introduction's campaign auto-save probably cannot be resumed after a restart: a fresh boot's first load of "Parallax" gives the menu. Only two campaign levels exist as scenes of their own, although the campaign list has more entries. Every list entry should load its own level, and the main menu should be its own scene.

Today the scene registered at build index 1 is "Parallax". Its builder first calls CampaignScenes.Parallax(), which builds the Introduction level only when PersistantData.instance.numberOfLevelLoads is at least 1. Otherwise it falls through to building the main menu. So the scene's meaning depends on load history. A restart that resumes an auto-save in "Parallax" can land on the menu. Tests also see "(Parallax," when they expect the main menu. A second counter check would still tie the two together, so I'd rather split them cleanly. I'm renaming the menu scene to "MainMenu" at index 1 and renaming its builder. I'm dropping the early-return call, so "Parallax" is always and only the Introduction, registered by CampaignScenes.

On the campaign side, CampaignScenes.Parallax goes away. Register registers every UiPrefabs.CampaignLevels entry, with E1L1 inserted after Parallax. Each level's victory brief loads the next level, and the last level offers Episode 2. Whatever loads the menu by the old name, and the build index list, still needs checking. The shell and options tests should expect "(MainMenu,". A campaign test should launch every list entry, and should also show the Introduction's auto-save resuming "Parallax" after a restart.